The change-password dialog in the Vault forms needs to confirm a successful password change with a plain text message, a title and a chosen set of buttons. The Forms library can only show a control in a dialog with OK, so that confirmation cannot be shown today.

Today the Forms `Library` offers `ShowMessage(string title, Control content)`, which puts a control in a dialog with only an OK button. The change-password dialog wants to show `Resource.PasswordChanged` under its own caption. It names `Currency.ButtonConfiguration.OK`, but the member it needs is probably spelled `Ok`, so that caller needs its spelling fixed too. I could wrap the text in a label and reuse the control overload, but that locks it to OK. A text overload that takes a `ButtonConfiguration` is the better fit.

I add `ShowMessage(message, title, buttons)` and map each configuration to `MessageBoxButtons`: `OkCancel`, `YesNo`, `YesNoCancel` and `RetryCancel` map to their message-box counterparts. `Ok`, and any configuration a message box has no counterpart for, falls back to OK. A null title falls back to `Application.ProductName`. The new overload has three arguments and the control overload has two, so calls cannot be ambiguous. Since `MessageBox.Show` is modal, a test should pin down the button mapping, including the fallback to OK, and the null-title fallback, without showing a real box.